The trend chart's horizontal axis does not show which week each point belongs to, so reading the plot over a chosen period means guessing dates. The X axis should carry a tick label at the start of each week in the selected range, formatted as month/day.

Right now the constructor adds the chart, the group list and the toolbar, then calls UpdateChart, which clears the list box and the series and adds one series per group. Nothing configures the X axis labels, so they fall back to whatever the chart produces by default. Every time UpdateChart runs, I want to clear the axis's CustomLabels and add one label per week start between newParams.MinDate and newParams.MaxDate. I'll use PMTCUtils.GetWeekDateList for this, which I assume returns those week-start dates. Each label goes at week.ToOADate() as both the from and to position, with the text week.ToString("MM/dd") and no mark style.

I'm using custom labels, not an axis interval setting, so the ticks land exactly on week boundaries that our own helper decides. Clearing the labels first stops duplicates when the period changes. UpdateChart indexes ChartAreas[0], so the chart needs a chart area before the first call. I'll add one named "PMTC" in the constructor right before the initial UpdateChart. I still need to check whether a default area was already being created somewhere. Edge cases: a range shorter than a week, and whether MaxDate is treated as inclusive. The X values of the series also have to be OADate-based so the labels line up with the data. A test should check that a span of a few weeks gives exactly one label per week start.